Mouse-mode stages cannot be relied on to finish. Stage 10 shows a goal of three mice. Plain chains never take a mouse, so the only way to progress is for mice to get through the last cell, and those mice have to count toward the goal and end the stage with a success. The play tests also need to match two other current behaviours. The printed end-of-stage value now carries a unit label. The tutorial now has a step after the first drag: an arrow points at the moves-left counter with its own message, and a touch dismisses it.

The play tests drive the game through text commands and read back a printed screen. Helpers such as OnJelly, Any, Three and LongestChain choose cells for chains. No test yet plays a Mouse-mode stage, so nothing checks that mice reaching the end are counted or that the stage can be won that way. That is the behaviour I want pinned down.

To reach stage 10, I log in as a guest and use the hack window's OnClear1 nine times. Then I tap stage 10, start it and dismiss the goal window. The first check is "CountLbl: 3".

The player must not spoil the run. A chain in a column that holds a mouse could let the mouse fall back, so I add a filter, OffMice. It walks every row up to BlockConfig.Row in the column through Stage.Logic.Con.GetBlock and accepts the column only when no block there is of type mouse. Empty cells count as acceptable. The loop waits while StageLogic.InputLock is set. Otherwise it plays Three(OffMice, OffMice), and falls back to Three(Any, Any) when no mouse-free chain exists, so the test never stalls. I cap the loop at 200 rounds and stop early once State.IsPlaying goes false. After a final wait I assert the success title for stage 10. I prefer this to LongestChain, which ignores where the mice are and so could make the test flaky.

The existing end-value test now has to look for "endValue (l): 19" instead of the old bare label; the printed form probably changed elsewhere. In the tutorial test, the drag step is now followed by an arrow on moves left. I capture the screen after the drag and assert "content: Your moves left are shown here." Then I click the tutorial window's OnTouch before the chain loop, or the loop would run against an open tutorial window.

The game-side mouse counting is a separate piece that still needs its own look. The tests only fix the visible outcome: the goal starts at three and the stage ends in success.